Syndication round-trip tests for templates cover templates that have an update script, but not ones without one. I want coverage confirming that an object-based template with no update script converts to a syndication item and back, reports no update script, and keeps its template URI.

The existing test converts a template with ToSyndicationItem(site) and reads it back with ToTemplate(). It checks TemplateUri and also asserts that ToTemplate() throws InvalidOperationException when called on `template`. That covers the main path but not the case where a template is built with only TemplateId, Description and IsObjectBased set and no script. That case is easy to break: if the reader assumes a script element or link is always present, it could throw or set HasUpdateScript incorrectly.

I'm adding assertions to the same test rather than writing a new one, because the site Uri and setup are already there. I build a Template with TemplateId "7", Description "t" and IsObjectBased true, do the round trip, and check two things: HasUpdateScript is false, and TemplateUri is still site plus "templates/7". No production code changes, so if this fails, the fault is in the conversion code and needs a separate look.